Two problems on Mono. A print preview opened after a Print goes through the controller that the Print left on the document, so it can print again instead of just previewing. Pasting rich text at the end of the text can throw, leaving the selection in the wrong place. Preview should only preview, and paste should always insert the text.

Today the preview handler saves printDoc.PrintController, shows printPreviewDialog, then puts the saved controller back, because Mono's preview leaves its own controller behind. That fixes Print after a preview, but not the other order. After a Print, Mono's preview runs through whatever controller Print left there. So before ShowDialog I set a fresh StandardPrintController. I also call InvalidatePreview on the PrintPreviewControl so it lays the pages out again instead of reusing the old ones. The saved controller still goes back afterwards. The print test should open a preview after printing. It should check that pages are produced again (the PrintPage count rises) and that no new PDF appears.

Paste calls richText.Paste directly. On Mono a rich paste at the end of the text can throw NullReferenceException and leave the selection misplaced. I record SelectionStart and SelectionLength first. In the catch I restore them with Select and set SelectedText from Clipboard.GetText, so the paste goes in as plain text. I catch only that exception rather than always pasting plain, so rich pastes keep their formatting where they work. A test should paste at ctrl+End after a trailing line break, using RTF beside a plain "of milk", and expect "Two litres\nof milk".